A guard who is walking out at the end of his shift still reacts to a vandal he passes. That stalls his exit, so he never leaves and the workers panel never goes back to "none". A guard who is going off duty should ignore vandals and finish leaving.

Today EndWork only sets up WorkerNavigationState with the exit position and callback, then switches to that state. The guard's _recognitionTrigger stays active throughout. If a vandal appears on the way to the staff door, the guard's recognition probably fires and pulls him back into chasing or guarding, so onFinish never runs. The fix I'd choose is to disable the recognition trigger at the start of EndWork. That stops the reaction at its source. The other option is to guard every recognition handler with an "is leaving" check, which scatters the rule across several handlers. I still need to check that the trigger is enabled again when the worker is reused or starts a new shift.

The test extends the existing guard scenario. It buys parking area 1 and waits until the guard has walked between the PatrolStart and PatrolEnd points, which confirms patrolling still works. Then it sets the clock just before the shift ends and waits for "guard #1 walking out". At that point it lets a vandal in halfway between the guard and the staff door. It should pin down that the guard object is destroyed within the timeout and that the workers panel shows "none".